When a theme settings string lacks a requested parameter, looking up that parameter's color or string value breaks instead of behaving as "not set". A missing parameter should give no string value and an empty color, so themes with partial settings still load.

Right now `_findStringArgument` calls `IndexOf(parameterName)` and uses the result directly as the start index for finding the next "=". When the name is absent, that index is -1, and passing a negative start index to `IndexOf` throws. Even if it did not, the `Substring` bounds would be meaningless. `_findColorValue` depends on that helper and then reads `strColor.Length`, so it fails along with it. The color path already has a fallback of `Color.Empty` for strings shorter than 12 characters, and I want to extend that same fallback to the missing case.

I'm returning null from the string helper when the name is not found, and having `_findColorValue` treat null the same as a too-short value. That is better than returning an empty string, because callers can tell "absent" apart from "present but empty". Other callers of `_findStringArgument` probably need a look for null handling. A missing ";" after a found "=" is still not handled. Tests should cover absent names (null, and `Color.Empty` for colors) and confirm that present values parse unchanged.